The report dialog in QuavaTor no longer builds against the current shared EvroLor libraries. It still uses older names for several enums: the sync job type, the report file type, the large-data context type and the recipient mode. Some type names are also now ambiguous between namespaces, and one imported namespace is probably no longer needed or no longer valid. The dialog should build again against the current libraries. Print, Excel and template jobs, file naming, and the saved recipient settings should behave as they do today, and they should agree with the other report dialogs.

This dialog builds print and send jobs. It sets `job.JobTyp` to `SyncServiceJobs.AddReportToPrint`, or branches on `ZeReportToSend` when it builds a file name. It switches on `BerichteFileTyp.BERICHT_PDF`, `BERICHT_EXCEL` and `BERICHT_EXCEL_WERTE` to pick the export format and the extension. It tags stored data with `BericteContextTyp.BerichteContextTyp_Datei`. It saves the recipient mode as `ToSentTyp.Direct_Employee` or `Manual_Select`. The other dialogs that change alongside it use yet other old spellings, such as `FileTypPdf`, `ExcelWerte`, `Directo`, `EMail` and `EvrolorAbsenceSyncTemplate`. So the enums have probably been settled on one set of member names in the shared library, and these call sites were left behind.

The shared set looks like `UMBericht`/`ZEBericht` for job types, `PDF`/`EXCEL`/`EXCELXML` for file types, `UmB` for the context type, and `AllUsers`/`MitarbeiterAus` for recipient mode. I map each old name by meaning. The generic report job becomes `UMBericht` and the time-tracking job becomes `ZEBericht`. Plain Excel becomes `EXCEL`, and the "values" Excel option, driven by `rcbExcelWerte`, becomes `EXCELXML`. Direct-to-employee becomes `AllUsers` and manual selection becomes `MitarbeiterAus`. The edit dialog reads `ToSentTyp` back into the same two radio buttons with that same pairing, so save and load stay symmetric. The default branch, when neither radio button is checked, keeps falling back to the direct option.

The second problem is name resolution. `User` and `OrganisationalUnit` probably exist in more than one imported namespace now, so the cast in `((User)Facade.Instance.GetLoggedUser()).ID` becomes ambiguous. I prefer using-aliases that point both names at `EvroLor.UserManagement` over qualifying every use. That keeps the body readable and matches what the sibling files do. I also drop the `EvroLor.Utils.SyncService.ZEMessages` import, which probably either no longer exists or adds conflicting names. I still need to confirm that nothing else in this file relies on it.

I could instead add the old names back into the library as obsolete aliases. That would leave two spellings for the same value, and the other dialogs are already moving to the new ones, so I won't.

The risky part is persisted data. `((int)toSentTyp).ToString()` goes into a `SyncSetting`, and `FileTyp` and `ContextTyp` go into `LargeData` and the job record. If the numeric values behind the new members differ from the old ones, existing stored jobs and settings would read back as the wrong option. That needs a look at the enum definitions before I rely on the rename being purely cosmetic. The same goes for the file-name switch. Both Excel variants must still get ".xls" and PDF must still get ".pdf". The name-prefix branch must still use the translated report-type description for `UMBericht` jobs and the month-report handling for `ZEBericht` jobs.

Beyond this file, every other site that still uses the old spellings has to move too, along with anything in the sync service that switches on these enums. A test should check several things. File naming should produce the right extension for each of the three file types. A job built for printing should carry `UMBericht` with the `UmB` context. Checking `rcbExcelWerte` should yield `EXCELXML`. A saved recipient mode should round-trip through the setting so that the edit dialog checks the same radio button it was saved with.